When a menu page is opened with a starting row, the highlight does not land on that row. Rows are added one by one after the page is shown, so a requested row such as the third comes back as the first. Callers need a page to open with the asked-for row highlighted, for example so a menu can be reopened where the player left it.

Today ShowPage sets Menu.Highlight to Math.Max(0, highlight) while _options has just been cleared. AddChoice then keeps Highlight a valid index by resetting it to 0 whenever Highlight >= _options.Count. The first AddChoice adds one row, so any requested value of 1 or more is at least the count and gets reset to 0. The request is lost before the row it names exists. I can't just drop the clamp, because Drive indexes into the options using Highlight and needs it in range at every step.

So I'll have ShowPage start Highlight at 0 and keep the asked-for row in a _requestedHighlight field. In AddChoice, once the new row's index, _options.Count - 1, equals that value, I move Highlight to it. Until then Highlight stays valid. If the request is beyond the last row, it never matches and Highlight stays 0. The existing reset still runs first. A test should open a three-row page with highlight 2, add the rows after ShowPage, and check that Highlight equals 2.